In CardView, the helper that fills in a card's team labels is called GetCardName. It does not return a name. It writes the team text into the detail label and the card label. It also fills a local string with an internal team keyword that nothing ever reads. The misleading name and the dead variable make the card-setup code harder to follow. This is part of a wider tidy-up of confusing names and leftovers. Displayed team text for every team id must stay exactly as it is today.

The card setup code calls GetCardName(_cardID, _teamID) right after SetCardDefenseText(). It does this before assigning cardToUse. GetCardName reads the localized prefix from LocalizationText.GetText("LOCALIZE_TEAM_STR") and switches on _teamID for ids 1 through 11. For each id it sets detailTeamTextObject to the prefix followed by the team's display name, and cardTeamTextObject to the display name alone. Any other id leaves both labels unchanged. Each case also assigns a keyword such as "monk", "viking" or "troll" to a local named local. Within the method that variable is never read afterwards, so it is dead code.

The need is readability. A method named Get-something that returns void and has side effects on two text objects misleads the reader, especially next to SetCardDefenseText. I'm renaming it SetCardTeamText so it matches its neighbours. I'm also dropping the `local` declaration and every assignment to it. One alternative would be to return the keyword or to build the label from it. Nothing uses the keyword, though, so wiring it in would add behaviour nobody asked for. I'm keeping the _cardID parameter even though the switch ignores it, so the signature and call site change only in name. It's private, so the single call site in this class is probably the only caller, though I should still search the project for the old name, including any SendMessage-style string references.

For edge cases, ids outside 1–11 must still leave the labels untouched, and the order of calls in the setup method stays the same. That means cardToUse is still the previous card while the text is written, as the comment notes. The display strings, including "Vampyres", "Dark Squad" and "Kaos Team", stay exactly as they are.

The same sweep touches other classes. Vague local names become clearer, such as persist_ent to managers, cardNames to cardIds and spArray to buttons. A redundant cast and some unused variables go too. None of these should alter behaviour. A test should drive card setup with each team id from 1 to 11 and check both label texts. It should also check that an out-of-range id leaves the previous label text in place.